The project loader no longer compiles after recent type reshuffling elsewhere in the solution. The `VergabeArt` enum it reads from the "Art" element can no longer be resolved. The export-info reader creates `PositionsIndexClass` instances with a constructor that is no longer available. The build must succeed again, and reading project files must behave as before.

When it reads Vergabebestimmungen, the loader casts the result of `AvaEnumType.InitFromName` to a bare `VergabeArt`. That name no longer resolves from this file. It now appears to be a type nested inside `Vergabebestimmungen`, so I qualify it as `Vergabebestimmungen.VergabeArt`. I also import `LanbeVio.DataTypes.Localization`, which probably holds or exposes what the loader now needs; I still need to confirm that. The "Ungültige Vergabeart" error path and the found check stay unchanged.

In the ExportInfo reader, `piNew` and `piOriginal` are built with a parameterless `PositionsIndexClass` constructor that the build can no longer use. I pass the loader's project `_p`, an empty index string, `Ae` and `false`. This keeps the objects as empty indexes that the child elements fill in afterwards. I still need to check that the new constructor with these values does not pre-populate or validate anything in a way that changes parsing. The same cleanup also touches other callers, such as the ambiguous `LvProjectData(null, …)` and `GetMb(null)` calls, which get explicit casts. A load test of a project file should pin down the Vergabeart value and the ExportInfo indexes.